The serialization code in the GUI element classes uses cryptic, inconsistent local names. The RadioButton serializer uses `x` and `for_ucs`, other elements use `serializer1`, `ns1` and `writer1`, and there is a `TextBBlockProp` typo. The names should be clear and the same across elements so the shared pattern is easy to read and maintain.

In the RadioButton serialization block, an `XmlSerializer` for `RadioButton` is named `x` and its `XmlSerializerNamespaces` is named `for_ucs`. The block adds the empty prefix mapping, which suppresses the xsi/xsd declarations, and the `x` prefix for the winfx 2006 XAML namespace, then serializes `this` into `xmlWriter`. The name `x` is confusing next to the `x:` XAML prefix, and `for_ucs` says nothing about what the object holds. Other elements use `serializer1`, `ns1` and `writer1` for the same job. I'll rename these to `serializer` and `XmlNameSpaces`, with `xmlWriter` where a writer is renamed, in every element so they all read alike.

This is only a rename. Output stays identical: the same two namespace mappings are added in the same order, and the same `Serialize` overload is called. I'm not extracting a shared helper here. I'll also correct `TextBBlockProp` to `TextBlockProp` where it appears. Existing serialization tests should still produce byte-identical XAML.